Android SDK callbacks such as ads and purchase listeners come in on the Java thread, while Update drains the same queue on Unity's main thread. Nothing guards that shared queue, so callbacks can be lost or the queue corrupted. Every callback must run exactly once on the main thread.

Today the SDK keeps a plain Queue<Action> that Java-side callbacks add to. Update loops while Count is above zero and calls Dequeue on each pass. Queue<T> is not thread-safe. An enqueue racing a dequeue, or a resize of the backing array, can drop actions, duplicate them, or throw. The test for RewardedVideoAd and the purchase calls only ever ran on one thread, so it never hit this. I am swapping in ConcurrentQueue<Action> and draining it with TryDequeue in a loop. Locking around a plain queue would also work, but it would put a lock on every producer call and on the main thread each frame. The concurrent queue needs no extra code at the call sites. With TryDequeue, anything enqueued during the drain still runs in the same frame, just as the Count recheck allowed before. If an action throws, the rest still wait for the next Update. The doc comment needs a matching update.

The test should start a separate thread that calls RewardedVideoAd many times, 20000 in this case. Each listener it passes carries two callbacks. Meanwhile the main thread keeps calling Host.Frame until that thread finishes, then calls it once more to drain what is left. The test asserts that exactly twice as many callbacks ran. This probably assumes each RewardedVideoAd call enqueues both listener actions; that still needs a check against the SDK's call path. The counter is only touched by queued actions, which run in Update, so it needs no interlocking.